The dual min/max range slider cannot reach the full range its parameters allow. Its upper bound is the smaller of the two parameters' maxima, and when one side has no constraint that side's maximum counts as 1. So the max handle is held below its own allowed maximum, and the range can be capped at 1 when only one side is constrained. A step of 0 is also treated as a real step instead of "no step". I want the shared range to cover both parameters, each handle to stop at its own parameter's maximum, and a zero step to behave as unstepped.

The range computation takes Mathf.Min of the two maxima, and a missing constraint counts as 1.0f. Both choices shrink the range. If the min parameter allows up to 5 and the max parameter allows up to 10, the slider stops at 5, so the max handle never gets past 5. If only one side has a constraint, the missing side's 1.0 caps everything at 1. The min side takes the smaller of the two minima, with a missing side counting as 0, so the two ends are treated unevenly.

I'll make the upper bound the larger of the two maxima, and count a missing side as 0 so it can't raise the bound by itself. When both sides are missing, or min equals max, the existing fallback still returns 1.0f. Widening the shared range means the min handle could now move past what its own parameter allows. The value-changed callbacks need a per-handle cap as well. For the min handle, the upper clamp becomes the smaller of GetMaxValue() - minimalDistance and parameter.max. For the max handle, it becomes the smaller of GetMaxValue() and parameter.max. I could keep one shared range and accept the narrowing, but that doesn't fix the complaint. Two separate scales for the two handles would be worse, because they sit on one visual track. I need to check that `parameter` in each closure really is that handle's own constraint and not shared between them.

Step handling has the same kind of boundary problem. Both the stepped check and GetStepDecimals compare the larger step against 0 with >=. A step of 0 therefore counts as stepped, and the decimal count comes from DecimalCount(0), which probably gives whole-number display. I'll change both to > 0, so a zero step falls through to the unstepped path and the else branch in GetStepDecimals. These two places must change together, or the slider would report "unstepped" while still formatting to the step's decimals.

There is one edge case to watch. If a parameter's max is below the handle's lower clamp, for example parameter.max under GetMinValue() + minimalDistance on the max handle, Mathf.Clamp gets a lower bound above its upper bound, and the result depends on how Unity handles that ordering. I don't expect that case with sane constraints, but I should check it in a test and not assume the result. The minimalDistance push between the two handles applies no per-handle cap, so pushing the other handle could in principle go past that handle's own maximum. I need to look at whether that push needs the same cap.

Tests should cover these cases. With maxima of 5 and 10, the range top should be 10 and the min handle should stop at 5. With only one side constrained, that side's maximum should be the top, not 1. With both missing or min equal to max, the fallback of 1 should still apply. A step of 0 should report unstepped and take the non-step decimal path. A positive step such as 0.25 should still count as stepped and use its own decimal count.